The 2354 "write config to CF" dialog still uses the old names for the 2354 module type and its record-setting class. Since the rest of the project now uses the current names, the form no longer builds. It needs to compile again and keep listing only the registered 2354 modules in its combo box.

Right now the form fills cbo2354 by looping over GetAllComModule and keeping the modules whose ModuleType equals eComModuleType.Registered2354. Later it casts the selected entry to Class2354 and stores the result of Get2354RecordSetting in a variable typed as Class2354RecordSetting. Other files are already on the current scheme. FormMDI tests against MODULE_2354, and in the new tests the com-module creator builds a Class2354 when the type is SysDefine.MODULE_2354. So the old enum member and class name probably no longer resolve. I'll compare against MODULE_2354, which the file presumably picks up through an imported SysDefine, and declare ctl as Class2354Record, which is what Get2354RecordSetting probably returns now.

I considered keeping an alias for the old enum, but that would leave two names for the same module type, so I'm not doing it. The filter must still exclude 235x and virtual COM modules. The selected index has to stay aligned with CMList. It's worth adding a test that builds a manager under simulation with a 2354 plus other COM modules and checks that only the 2354 shows up in the combo box.